The player can only open the Splash and Title scenes, so there is no way to run the engine's novel example in it. Register a "NovelExample" scene that shows the example's controller with its usual defaults, plus a visible list of the current choices.

Right now the player's startup registers only "Splash" and "Title" with Engine.RegisterScene. Each scene is a static method that builds its view. Title uses Screen(Canvas(), ...) with a prefab path, but the example has no prefab. So I declare it inline through Views.Create, as a GameObject holding a NovelExampleController, a Canvas, and an "Options" child with a Text. I set the controller's attributes to its serialized defaults: indexPath 'index.xml', an empty startScript so the index's start script runs, and loadFromFile false. That way it behaves as the example does on its own.

The controller is also gaining an optional optionsText field. It lists the current select's options, numbered the same way the number keys pick them, and clears the list after a choice. I wire it with optionsText='@Options'. I still need to check that Views resolves "@name" references to a child's Text component. A test should confirm that the scene registers, that the references resolve, and that a select fills the text.